Several methods in the equip status view use meaningless local variable names such as `flag`, `num` and `array`. In the loop that updates the current parameters, in the loop that colors the equipped-parameter deltas, and in the alert-icon tap handler, a reader cannot tell at a glance what each local holds. This makes the capping logic and the icon-to-ability-type mapping harder to review and maintain. Please give these locals names that say what they mean. Behavior, including the existing debug log text and the icon positioning, must stay exactly the same.

Three places in this class lean on generic locals. In the current-parameter loop, `flag` starts false and is set from `_isCappedCurrentParams[i]` when that array exists and covers the index. It is then logged, used to toggle the matching entry in `_currentParamAlertIcons`, and used to decide whether the number shifts right past its alert icon. In the equipped-parameter loop, `num` holds `_equippedParams[i]`. Its sign picks the plus, minus or zero color, and the value is passed to `SetNumber`. In the alert-icon tap handler, `num` is the `FindIndex` result for the tapped button, and `array` is either `Obtero.Const.fielderAbilityTypes` or `pitcherAbilityTypes`, depending on the main player's fielding position.

The names carry no meaning, and that is the only problem. The handler is the worst case. The comment there warns that the icon's list index is reused as an index into the ability-type list, yet the code calls these two things `num` and `array`. I will rename them to `isValueCapped`, `equippedParam`, `iconIndex` and `abilityTypes`. The first reads as a predicate at each of its uses. The others say what they hold. I considered pulling the cap lookup or the color choice into helpers. The task asks only for readability, and a pure rename keeps the change easy to check, so I will not restructure.

Edge cases come down to not changing anything observable. The debug message keeps its literal "isCapped:" prefix, and only the variable feeding it changes. The bounds checks against `_isCappedCurrentParams.Length` and `_currentParamAlertIcons.Count` stay as they are. So do the `!= -1` guard and the `> 0` and `< 0` comparisons. Each name must be new within its scope. `numberImage` and `type` already exist nearby, so I must make sure none of the new names collide with them or with fields. The two loops and the handler are separate scopes, so using different names in each is not a problem. Nothing outside this file should depend on these locals, so no other file needs to change.

A test could set capped flags and equipped values, then check several things. Alert icons should be active only where a value is capped. Capped numbers should shift. Positive, negative and zero deltas should get the plus, minus and zero colors. Tapping the alert icon at index k should start the cap process with the k-th ability type for pitchers and for fielders. If such coverage already exists, it should pass unchanged.